The token-expiry check treats a cached Azure token as fresh until ten minutes before its extended expiry, not its normal expiry. As a result, a token past its regular lifetime can go on being used instead of being renewed. The check should be based on the token's actual expiry.

Today IsTokenCloseToExpire returns true when authenticationResult is null. Otherwise it compares authenticationResult.ExtendedExpiresOn against now plus ten minutes. ExtendedExpiresOn is a resilience window that can run later than the normal lifetime. Keying off it means the property can report "not close to expire" after ExpiresOn has already passed. Callers that refresh only when this property is true would then hold on to a token that a resource may reject. The fix is to compare ExpiresOn.UtcDateTime with the same ten-minute margin. The null branch and the strict less-than comparison stay unchanged.

I also reword the summary comment so it says "expiry" rather than "extended expiry". Callers probably need no change, since the property's meaning only becomes stricter. A test should build a result whose ExpiresOn is within ten minutes and whose ExtendedExpiresOn is far off, and expect true. The reverse case, with ExpiresOn well in the future, should give false, and a null result should still give true.